On the start menu, the exit button sits at a fixed height of 100 in gui_place instead of the top row that the screen's layout uses, so it can land off the visible frame or out of line. It should sit at the menu's top position.

In nfc_startmenu, the exit button is made only when the store is neither YandexStore nor NokiaXStore. It gets its local position from new Vector3(1f*10f, 100f, midx). The 100f is a hardcoded y. Some other calculation sets the layout, and midx already comes from it, so the exit button does not follow that layout. Going by the host scene, gui_place's origin is the bottom left corner of a 20x30 frame, so y=100 probably falls well above the visible area. The fix is to use topy, the top row value this method already computes, and keep x and z as they are.

I could add a new offset, but topy is already in scope and presumably matches the top of the frame on every aspect ratio. The label, the shade and the bold calls are relative to the button, so they move with it. A test should check that, on a non-Yandex, non-Nokia build, the exit button's localPosition.y equals topy and that it is visible and clickable on screen. The Yandex and Nokia builds should still have no exit button.